When a new alert is shown while an earlier one is still on screen, the earlier alert's cleanup closes the new banner almost at once. Each new alert should replace the previous one and stay up for its own full time.

Today ShowAlert cancels the previous _cts and creates a new one. The cancelled run's delay then throws, and its finally block always awaits CloseAlert. CloseAlert cancels whatever _cts is current, which is now the new run's source, and sets it to null. So the old run's cleanup tears down the banner that was just shown. The old comment assumed the old run would finish closing before the new run reused the shared fields. That does not hold once the old run's CloseAlert runs against the new state.

My fix is to capture the run's own source in a local, cts. In finally, the run calls CloseAlert only while _cts still equals cts. If a newer ShowAlert has replaced the source, or a tap has already run CloseAlert and set _cts to null, the stale run just returns. On timeout or an error in its own run, _cts still matches, so the banner still slides away. A tap no longer triggers a second CloseAlert, though I keep the IsVisible check as a guard. I also need to update the comments in ShowAlert and CloseAlert. Tests should check three things: two rapid ShowAlert calls leave the second banner visible, one ShowAlert closes on timeout, and a tap close slides the banner out only once.